Private and Friend members across the forms carry three-line XML summary blocks around a single sentence. This makes the code noisy and blurs which members are public API. Doc blocks should stay on public members only, and internal members should keep their explanations as short comments.

In frmField, the private objItem field, the private shared FieldList property and the Friend shared EditFieldList sub each wrap one sentence in a summary block. The public shared objFrmNew keeps its block, and so does the public objFrmMain in frmRecord. I turn each non-public block into a single apostrophe comment with the sentence word for word. The text carries real meaning, such as Nothing meaning a new item and the 0–4 command codes of EditFieldList, so deleting the comments would lose information. Keeping them as XML would keep the clutter and probably send internal notes into any generated documentation file.

The same treatment applies to frmRecord and to the Friend and Private members of frmMain, such as CurrentDatabase, ListDatabases, CloseDatabase, BackupDatabase and RestoreDatabase. This is a comment-only edit in frmField, so behavior must not change. The check is a clean build with no new documentation warnings. Adding, editing, deleting and moving fields through EditFieldList should still work the same way.